When a user creates a new motion and picks a skeleton file that is not a valid skeleton, either because it does not load as XML or because it lacks the DesignRoot element or its controller attribute, the new-window validation throws instead of reporting the problem. The selection should be rejected with a clear "Failed to load file." error, and the window should stay usable.

Right now, once a skeleton file name is selected, the else branch in UINewWindow builds an XmlDocument with XmlResolver set to null and loads the file. It takes the DesignRoot node as data.SknData and reads data.SknData.Attributes["controller"].Value into data.controllerKey. Nothing guards that work. A file that does not parse makes the load throw. If DesignRoot is missing, the cast gives null and the attribute access throws. If there is no controller attribute, the indexer returns null and .Value throws. In every case the exception escapes instead of this method returning false with a log message, which is what the empty-filename check already does.

I'm putting a try around that else branch. The catch logs GUIMainBase.LogType.Error with "Failed to load file." and returns false, the same way the existing error path works. That covers all three failures in one place, so I don't need a separate null check for each one. GUIMain also loads SknFileName, and it needs the same guard so the error gets reported there too. A test should feed in a non-XML file, an XML file without DesignRoot, and one without a controller attribute. Each should return false and log the error.